Two things in the spectral analysis panel are wrong. The f-k map is drawn on the wrong axes. The wavenumber range starts one grid step too high and the origin is subtracted rather than added. The frequency range also subtracts its origin, so a map starting at 5 Hz does not reach 50 Hz, and the k axis label ends in stray characters. Separately, an automatic pick often cannot be removed from the pick grid, either with the Delete key or with "Rimuovi dato" in the grid's context menu. Both should work, and tests should keep them working.

In ControlDrawSpettri the f-k heatmap takes its k bounds from the grid step as 2π·dk − originY up to 2·nk·π·dk − originY. Its frequency span runs from originX to nf·df − originX. The map is filled so that row ik sits at originY + ik·2π·dk and column Jf sits at originX + Jf·df. Both bounds are therefore off. The lower k bound is shifted up by one step and has the origin's sign flipped. The upper frequency loses the origin twice, so a map starting at 5 Hz is squeezed short of its real end. The bounds should be derived directly from that row and column layout: k from originY to originY + nk·2π·dk, and f from originX to originX + nf·df. I also drop the stray "')" from the k label. I prefer fixing the bounds over re-indexing the data, because the data layout is what the rest of the code computes and the bounds are only a description of it.

The pick deletion problem is in FindPick in ControlSpettri. It looks up the NodePick behind a grid row by rounding each pick's x and y to two decimals and comparing within 0.001. The grid shows four decimals, so the f and v it reads back from a row carry more precision than that. An automatic pick with non-round coordinates then matches nothing, and Delete or "Rimuovi dato" silently does nothing. Loosening the tolerance would be the wrong fix, because it could hit a neighbouring pick of the same mode. Instead I make the comparison use the precision the grid shows: round to four decimals and compare within 0.00001. It still checks the current mode first and returns the first match.

For the map I want a test that looks at a frequency the old range would not have reached. 40 Hz works, since the old cut sat at about 39.9 Hz. The test switches the analysis type to f-k and runs the calculation. It then reads _specVMin, _specVMax, _specFMin and _specFMax from the drawing control, and checks that fMax is 50. Next it takes column jf of MappaFK for 40 Hz and checks that the cell centre maps back to f within one df. Finally it finds the peak among the positive-wavenumber rows and checks that the peak's k equals 2πf/v(f) within half a k step, with v(f) = 150 + 1500/f, which is probably the synthetic dispersion the Calcolato helper builds. Treating the first half of the rows as positive k is an assumption about the map layout that I should confirm against how MappaFK is filled.

For deletion, the test first runs the automatic picking. It then selects grid row 1 and invokes C1FlexGridPeak_KeyDown with Keys.Delete, and checks that VectorPeaking shrank by one and no longer holds the first pick. It repeats the selection, raises a right-button MouseDown on the grid, clicks C1Command9, and checks that a second pick is gone. Both handlers go through FindPick, so this pins down the matching precision. It does so on picks whose coordinates are not round.

The handlers are private, so the tests reach them by reflection. Each test disposes the form it creates so nothing leaks between them.